The local variables in the routines that maintain and list unavailable alarm channels have meaningless names such as `num`, `num2` and `flag`. The comments have to refer to them by those names, for example "num2 is 2". That makes the sorted-insert logic and the two-pass listing logic hard to follow and easy to break when edited. I want these locals to have names that say what they hold, with the comments reading naturally. Any redundant casts should go too. Behaviour must stay exactly the same: same entries added, removed, ordered, counted and copied.

The first routine takes an AlarmEntry and reads bit 128 of `m_usAlarm` to decide whether the channel becomes unavailable (add) or available again (remove). It holds `m_mxUnavailable` for the whole operation. It scans `m_tpaUnavailable` for an entry with the same `m_uiChannel`. If it finds one, a clear request removes it through `RemoveEntryFromList(ref num)`, a set request does nothing, and the routine returns. Otherwise, for a set request, it looks for the first entry with a higher channel number and inserts a fresh AlarmEntry filled by `Copy` there, or appends one at the end when no higher channel exists. The second routine also works under the mutex. Its first pass counts every entry that `IsChannelInGroup` accepts into `dwMaxItemsInUse` and records the list index of the `i_uiStart`-th match. Its second pass starts at that index and copies matching entries into `o_aradrAlarm` until it has `i_uiNumber` records or reaches the end of the list.

None of that logic is wrong. The trouble is that the locals carry no meaning. `flag` is really "enable", `num` is a plain loop index, `num2` in the first routine is the insert position, and in the second routine `num` and `num2` are the first index and the running index. The comments compensate by naming these variables, and the worked examples ("num2 is 2", "num becomes 4") read poorly. So I am renaming: `bEnable`, `i`, `iPosInsert`, `uiFirstIndex`, `uiIndex`. I am also rewriting every comment that mentions the old names so the examples stay correct.

I am deliberately not restructuring. One option is to insert at `iPosInsert` instead of `i`, or to replace the loops with list search helpers. I leave the `Insert(i, ...)` call alone and keep the comment stating that `i` equals the insert position because the loop breaks before incrementing. Changing which variable drives the insert is a behavioural edit, however small, and this pass should be a pure rename. The `uint.MaxValue` sentinel also stays. It is what makes the second loop skip entirely when the start index is never reached, while `dwMaxItemsInUse` is still reported.

The one non-rename is dropping the `(ulong)` cast in `i_uiStart == (ulong)result.dwMaxItemsInUse`. If both sides are unsigned integers, the implicit widening gives the same comparison, so the cast adds nothing. I still need to check the declared types of `i_uiStart` and `dwMaxItemsInUse`. If the count turned out to be a signed type, the comparison would widen differently. That should still match for the non-negative counts this code produces, but I want to confirm it compiles to the same check. The same kind of tidy-up is happening in neighbouring channel code: descriptive locals there and redundant `(double)` casts removed before division by `1000.0`. I should keep the naming style consistent with that work.

Edge cases I am preserving: an empty list, where the insert position stays negative and the entry is appended. A set request for a channel already listed, which is a no-op. A clear request for a channel not listed, which falls through with nothing inserted because the insert branch is guarded by the enable bit. In the listing routine, a start index beyond the number of matches, which yields zero valid records with the full total. Both routines must still release the mutex on every path, including the early return.

Tests should pin down current behaviour so the rename is provably neutral. With channels 3, 7 and 9 listed, setting 8 must produce 3, 7, 8, 9. Setting 10 appends at the end. Setting 7 again leaves the list unchanged. Clearing 7 removes it. For listing, with group matches at list indices 1, 4 and 6 and a start of 1, the total must be 3 and copying must begin at index 4. A start of 3 must give a total of 3 and no copied records.